Some local variable names in the console solution code are cryptic, for example `retTest` for the result of a client connection and `srvr` for what is really a database name. They slow readers down and mislead them. Rename them so each name says what it holds, leaving behaviour unchanged.

In the form code, the string returned by `sadfsqClient.Connect()` is stored in `retTest`. It is compared to `AdxServer.CST_RESPONSE_OK` and, on failure, appended to the "errGetNbUsrConnected" message before the client is closed and `listView1.EndUpdate()` runs. The name suggests a test rather than a connection result. Calling it `connectResult` says what it is. I keep the comparison, the message concatenation, the `Close` call and the early `return false` exactly as they are, so this stays a pure rename.

The same clean-up applies in the configurator. There `srvr` holds "component.database.name" and is passed into the Oracle and SQL Server update-script messages. I rename it to `databaseName` in every place it is used. No behaviour changes, so no new tests are needed. A build plus the existing tests should confirm that no reference to an old name was missed.